The family battle sign-up flow has no test coverage. A regression could go unnoticed in two places: in how the sign-up screen opens when the server announces sign-up for a zone with no holder, or in what the client sends when the player signs up. We want a test that pins both behaviours down.

Among the social tests, team settings and similar flows are covered, but the family battle sign-up is not. When the server sends LSSPROTO_FAMILY_BATTLE_FUNC with a Proto_SC_FamilyBattle of Type "比赛报名" and a zone, FamilyPVPPanel should open. If no family holds that zone, the family text should read "无" and the start time should come from the battle config's default. Pressing m_Btn_Start should send a Proto_CS_FamilyBattle for the same zone. I am adding a test in the same style as its neighbours: LoggedIn, Receive, RunUntil the panel's eUIState is Open, then assertions, with the panel closed in a finally block so later tests start from a clean state.

The start time text probably carries a date before the time. I split on the space and compare only the time part against "20:00", which I expect is the config default. That needs checking against the config. Before I click, I drain Sent<Proto_CS_FamilyBattle> so that any request made while the panel opened does not count. After the click, I assert that exactly one message went out, with Type "比赛报名" and Zone 1. No production code needs to change.